On the chapter map screens other than chapter one's, pressing the device back key does not return to the chapter overview the way it does from chapter one's map. It should, so that back behaves the same on every chapter map. Using the on-screen back button first should not leave a stale back step behind.

Each chapter-entry click handler in GameUIController sets GameInfo.ChapterID, saves it as "LastPlayingChapter", calls ClickChapterBtn and plays a sound. None of the handlers for the chapter IDs I am touching register anything with EscapeKeyCtr. The back-key controller works as a stack of undo steps, so with nothing pushed, a press on one of these maps falls through to the main-menu behaviour and asks the game to leave. Chapter one's map probably registers its own step somewhere, which is why it goes back correctly. I plan to push BackToMainMenu onto Singleton<EscapeKeyCtr>.Instance in each of these handlers, right after ClickChapterBtn. Reusing the same callback as the other back paths keeps the behaviour identical across chapters, so I am not writing a new close routine.

The tricky case is leaving through backToMainUI_btn. If that path does not pop the pushed step, a later back press would run a stale step instead of leaving. I still need to check how that button and BackToMainMenu interact with the stack. A test should open ChapterEnterMapBtn2, press back, and find ChapterOverview active with no "onExit" logged. It should then open ChapterEnterMapBtn3, leave with backToMainUI_btn, press back, and see "onExit" requested, with no exceptions thrown along the way.